The DirView control is not defined as one class. Its partial class pieces sit in different namespaces: one file wraps it in RenraRia.Dialog.Controls, another in RenraRia. The compiler therefore sees several separate DirView types. Fields such as TreeView, tlpMaster, EditFavorites, _Path and the ChangeFolder/NoFolder events end up declared more than once or missing. DirView needs to build as one class, with each member declared once, so the project compiles and the designer can open the control.

At present this file wraps DirView in Namespace RenraRia.Dialog.Controls, and the designer part wraps it in Namespace RenraRia. Because of that, the Partial declarations never merge. Each file also restates the same fields and events: WithEvents TreeView, tlpMaster, EditFavorites, _Path, _NodeComputer, _NodeNetWork, ChangeFolder, NoFolder and more. Other partial files restate them too. Once the parts do merge, those duplicates collide. I'll drop the Namespace wrapper here so the class lives at the project root namespace. The other DirView parts and VelmeLixWithCategorizedFavorites get the same treatment. I'm not picking one of the two namespaces and copying it everywhere, because the designer file and several others already assume a single shared location. This file also still references RenraRia.Dialog types.

Once the wrapper is gone, relative names like Localization.ILocalizationResource no longer resolve through an enclosing RenraRia. I'll qualify it fully as RenraRia.Localization.ILocalizationResource. I'll also remove from this file every field and event that the designer part now owns. That includes the backing fields _RecycleFiles and _ShowEditButton and the shared __ProtokollAppendText, which probably get declared in one central part. I still need to check that each removed member is declared exactly once somewhere else, and that Initable resolves through the imports. The real test is a clean build. After that, opening DirView in the designer and confirming that the ChangeFolder event still reaches handlers would pin down that the merge kept the behaviour.